ImportTextInfo always imports its text in Awake and always trims every entry it splits out. Some components need to run the import later, and some data has leading or trailing whitespace that matters. Make both behaviours optional, with the current behaviour still available.

Right now Awake calls ImportString unconditionally. ImportString(string) splits on the first character of delimiter, then trims every entry. I plan to add two inspector flags, onAwake and trimStrings. Awake only imports when onAwake is set. The trim loop only runs when trimStrings is set, and I fold that check into the for condition rather than wrapping the loop in an if. The split itself stays the same. Both flags should probably default to true, so that existing scene objects keep their current behaviour.

EntitiesInfo replaces the base Awake instead of calling it, so it needs the same onAwake guard around its own ImportString call. Otherwise the flag would be ignored there. It still calls CreateEntityInfoArray afterwards either way. That path needs a look for when the import is skipped and textStrings may be unset. Other subclasses that override Awake probably need the same check.

A test should cover four things:
- With onAwake off, nothing is imported until ImportString is called by hand.
- With trimStrings off, entries keep their surrounding whitespace.
- With trimStrings on, entries come back trimmed.
- Splitting still uses only the first character of delimiter.